The test helper on the fake Telnerio server is called `Paths`, but it does not return paths. It filters the recorded requests by path suffix and returns their bodies. Tests that read `server.Paths("/translate")[0]` and then parse it as JSON look wrong to anyone reading them, and they make assertions on request counts harder to follow. Rename the helper so its name says that it returns the request bodies sent to a given endpoint. Update every test that uses it. Test behaviour should not change.

On the fake server, `Paths(string suffix)` takes the recorded `Requests`, keeps those whose `Path` ends with the suffix, and projects each one to its `Body` as a `List<string>`. Callers use the result in two ways. Some count it, for example `Assert.Equal(3, server.Paths("/translate").Count)` or `Assert.Single(server.Paths("/token"))`. Others index into it and hand the element to `JObject.Parse`, as the payload check on the first translate request does. The name points to paths, but the elements are bodies. That mismatch is the whole problem, and the fix is a rename with nothing else involved.

I'm choosing `BodiesTo` because it reads naturally at the call site: "bodies to /translate". It says both what comes back and how the argument is used. I considered splitting the helper into a count method and a bodies method, but that adds surface the tests don't need. The counting callers are fine with `.Count` on a list of bodies, since each recorded request contributes one entry. I'm keeping the signature, the suffix match through `EndsWith`, and the return type exactly as they are, so no assertion changes meaning.

Renaming means touching every call site. In this file those are the batching test, the 401 re-authentication test, the retry and status-code test, and the token service invalidation test, which counts six token requests. Other test files also call it. One parses the single body sent to `/processing/v2/translate`, and a settings test asserts one `/token` request. The compiler will flag any site I miss, because the old name will no longer exist. That makes a mechanical rename low-risk, but I'll still search for stray references in comments or helpers.

No new test is needed. The existing assertions already pin down the behaviour: the request counts of 3, 6 and 7 on translate and of 1, 2 and 6 on token, plus the exact property order of the translate payload. These tests should pass unchanged after the rename, and that is the check that nothing beyond the name moved.